The MDB branch that loads custom property settings in DatabaseHelper still passes the bare `CursorType` and `LockType` enums to `OpenRecordSet`. Other callers across the project pass the `NTFSAuditorCommon.mGlob` cursor and lock enums instead. This call should match them so the module compiles cleanly and the project uses one consistent set of enums.

When the back end is MDB, this code opens "Select * from tblCustomPropertySettings" through `OpenRecordSet`. It asks for a dynamic cursor and a pessimistic lock, using the unqualified `CursorType.adOpenDynamic` and `LockType.adLockPessimistic`. Many other `OpenRecordSet` callers in the project are moving to `NTFSAuditorCommon.mGlob.CursorTypeEnum` and `LockTypeEnum`. That suggests `OpenRecordSet` now expects those types, or that the bare names no longer resolve the same way. Leaving this one call behind risks a type mismatch or an ambiguous reference.

I will fully qualify the members instead of adding an Imports line or an alias. The neighbouring callers use the fully qualified form, and it avoids any name clash. The values must stay the same: dynamic and pessimistic, not forward-only and optimistic as some other callers use. The non-MDB branch calls `OpenRecordsetEx` and does not change. I still need to check that the `mGlob` enum members carry the same numeric values as the ADO constants. A test should confirm that the MDB path still reads and updates custom property settings.